Tickets currently have no way to carry attached files. Users need to attach documents or screenshots when creating or editing a ticket, so the ticket controller needs an endpoint that receives uploaded files, stores them on the server, and reports back how to refer to each stored file.

Right now the controller only serves lookup data for the ticket form: priorities, brands and statuses, returned as JSON with GET allowed. Nothing accepts multipart posts, so there is nowhere to send a file. I'll add a POST action that saves every file in Request.Files under ~/Uploads/TicketFiles. It creates the folder first, because the folder may not exist on a fresh deploy. For each file it returns the original filename along with a generated id.

Saving under the raw filename would let two uploads with the same name overwrite each other. So I prefix each name with a Guid in "N" format and a "$@$" separator. That keeps the original name recoverable. I also pass the name through Path.GetFileName, since some browsers send a full client path. I'm keeping the path building in a small static helper so a later download or delete action can rebuild the same path. Tests should cover uploading several files in one request, uploading two files with the same name, a filename that includes a directory, and a request with no files, which should return an empty list. Linking the returned ids to a ticket probably still needs wiring on the client side.